When the overview client fetches the catalog and the project together and one request fails, the JSON document from the request that succeeded is never disposed and leaks. Both documents should be released whenever either request fails, and the original exception should still reach the caller.

Right now I start catalogTask and projectTask together and await Task.WhenAll on them, and only after that do I take the two documents with using declarations. If either request throws, WhenAll rethrows before any using is reached. The task that did succeed is left holding a JSON document that nobody disposes. The comment already says failures surface before any document is taken, and that ordering is the reason the successful one is orphaned. I'll wrap the WhenAll in a try/catch. In the catch I dispose the Result of each task where IsCompletedSuccessfully is true, then rethrow with a bare throw so the stack stays intact.

I'm not restructuring into two sequential awaits, because the whole point is to run the requests concurrently. If both tasks fail or are cancelled, neither check passes and nothing is disposed. That is correct, since there is no document to release. The success path stays as it is. A test should make one call fault while the other returns a disposable document, then assert that the document was disposed and that the original exception propagates.